The chart control converts between the frequency combo box index and the GraphFrequency value with a bare "- 2" in several places and a matching "+ 2" in the selection handler. Nothing in those expressions says why 2 is the offset. They stay correct only as long as ByDay keeps the value 2 and the combo's first entry stays ByDay. Please make every one of these conversions say plainly what it is offset against, so a change to the enum cannot quietly break the combo mapping. Runtime behaviour should stay exactly as it is today.

Today the control turns a frequency into a combo index by writing cb_Type.SelectedIndex = (int)LastGraphFrequency_ - 2. That expression appears in the init path for the multi-sensor case and for the single-sensor case, for both the ByWeek/ByMonth branch and the ByDay branch. It appears again in the combined-series redraw and in the per-sensor redraw. ComboBox_SelectionChanged does the reverse with (GraphFrequency)(cb_Type.SelectedIndex + 2). The comment above that handler says combo indices 0, 1 and 2 map to GraphFrequency values 2, 3 and 4 (ByDay, ByWeek, ByMonth), and that every "- 2" in the class depends on it.

The trouble is that the 2 is a magic number. It is correct only because ByDay currently has the value 2. If someone adds or reorders a member ahead of ByDay, every "- 2" and the "+ 2" silently produce the wrong index or frequency. Nothing fails to compile, and the comment is the only warning. What these expressions actually mean is "offset from ByDay", because ByDay is the first combo entry. So I replace the literal 2 with (int)GraphFrequency.ByDay everywhere, in both directions. The value is unchanged, so behaviour is identical while ByDay stays 2, and the mapping now follows ByDay if its value ever shifts.

I consider adding a small helper pair or a named constant for the offset. That would be tidier, but it adds new members for what is a readability fix. Writing the enum member inline already makes each site self-explanatory. I also consider mapping each frequency explicitly with a switch. That is more robust against non-contiguous values, but it is a bigger restructuring than asked, and the code already assumes ByDay, ByWeek and ByMonth are consecutive. That assumption still holds after this change and is worth keeping in mind.

On edge cases: the ByWeek/ByMonth and ByDay branches compute the same index expression, so the values they produce stay equal to today's. SelectionChanged still stores the frequency before the IsInit_ check. The early return when there are no sensors is not touched. The change does not guard against LastGraphFrequency_ holding a value below ByDay. That would produce a negative SelectedIndex in the same way the old "- 2" would, so this change neither adds nor removes that risk. Outside the combined-series redraw, only the ByDay, ByWeek and ByMonth branches assign the index.

Beyond the code expressions, the comment in ComboBox_SelectionChanged quotes the old "- 2" form literally. I update that quote to the new expression so the comment still points at real code. The sentence about indices 0, 1 and 2 mapping to values 2, 3 and 4 stays, since it still describes the current enum. No other file changes. The enum itself is untouched.

A test should pin down the round trip for each of ByDay, ByWeek and ByMonth. Setting LastGraphFrequency_ and driving the init path should yield combo index 0, 1 or 2 respectively. Selecting index 0, 1 or 2 should store ByDay, ByWeek or ByMonth. It is also worth asserting that index 0 corresponds to GraphFrequency.ByDay without hardcoding the number 2. That way the test keeps working if the enum is renumbered, and fails only if the combo order stops matching.